Every world test re-creates the same boilerplate: subscribing to Unity's log to collect script exceptions, and navigating menus and the dev console to reach a planet. This is repeated across test files and easy to get wrong. Tests should get entering a world and its logged exceptions from the shared test harness, so each test stays short and readable.

Right now TeleporterLoadsTheWorldFromItsData builds a TestGame, makes its own local list of exceptions by hooking Application.logMessageReceived, calls game.EnterWorld(0) and asserts the list is empty. WorldMapTests and FixtureTests each set up the same handler, and they also keep their own copies of the teleporter path and the OK button path. The handler is attached after the game is built, so anything logged during boot is missed. It also stays subscribed after the test ends, which probably lets later tests' exceptions land in stale lists.

I am moving exception capture into TestGame's constructor. That way Errors covers boot too. The shared paths become constants on TestGame, and EnterWorld returns the game so a test can chain it inside the using statement. This test then asserts that game.Errors is empty instead of its own list. Its assertions on CurrWorldID and the teleport text stay as they are. The test still has to pin down that no script logs an exception anywhere from boot through entering world 0.